Opening a picture in a few contexts finds no viewer. This happens when a picture with no hot type is opened in the Prepare environment with the DefaultOrMult show type. It also happens when a picture carrying the Image hot type is opened in the Teacher or Prepare environment with the SingleFile or Internal show type. In these cases the image view and its view model are never matched. These picture openings should display the image player the same way other picture resources already do.

ImagerPalerOther and ImagePlayerViewModel are chosen by their ResourceContract attributes. Each contract lists a combination of HotType, FormatType, UsageEnvironment and ResourceShowType that they serve. The existing contracts for pictures include User in Prepare with Preview, Resource in PrepareCenter with DataDetail, and OpenExUrl in Courseware with None, among others above those lines. None covers HotType.None in Prepare with DefaultOrMult. None covers HotType.Image in Teacher or Prepare with SingleFile or Internal either. A lookup for those keys probably comes back empty, so nothing is shown.

The fix follows the pattern the code already uses: declare the missing combinations as more contracts, rather than writing fallback matching in the resolver. The view and the view model must carry the same set of new contracts, or a view could resolve without its model or the reverse. The None/Prepare/DefaultOrMult case is not only a picture problem. The Swf, Pdf, Video, ZHtml, Text and Zip views, and the Video and Text view models, need the same contract for their own FormatType. The Image hot-type entries only make sense for pictures. I still need to check whether any other class already claims one of these new keys, since a duplicate could make resolution ambiguous. A test should resolve each new key for the picture format and confirm it returns the image view and its view model. It should also resolve None/Prepare/DefaultOrMult for each of the other formats.